When a saved production order (OrdemProducao) is reopened by sale number and order number, and the user then closes the screen with a cell in the main grid selected, closing can fail under Mono. Reopening an order must bring back its items with the header fields locked, the close button must stay usable, and the form must close cleanly.

The test file already saves an order and checks it in the database. It never reopens the order in the UI. When the form closes, Mono moves focus between the grids while it disposes them. That fires CellEnter and CellLeave on FGrade and fgRecursos. These handlers call clsDGV unconditionally, but the close path has already released clsDGV, so they probably raise a null reference, and the form never reaches disposed. The fix in the form class is the small one the handlers suggest. CellEnter returns early when clsDGV is Nothing, because the rest of its body depends on it. CellLeave uses a null-conditional call, so VisualFind is still hidden on FGrade. The same applies to both grids, since either can get focus during teardown.

The test should open the form and fill PVendaNr with 1 and OPNr with the saved number. It then asserts that the third grid row carries the first component code and that PVendaNr is disabled while lbClose stays enabled, and it places the current cell in the grid so a focus change happens on close. Finally it calls lbClose_Click and asserts f.IsDisposed.